While a drug list is being processed, the progress dialog can crash. The bar is advanced in steps that can push its value past 6000, which apparently is its maximum, and that throws an error. The bar should fill up to its limit and stop there, so processing finishes normally.

In two nearly identical loops over DataGridView4, the code checks that Form30.ProgressBar1.Value is below 6000. It then sets the label to the drug name, taken from Cells(1) in one loop and Cells(2) in the other, and adds the step d to the value. The guard only looks at the current value, so a value just under 6000 plus d can overshoot. A WinForms ProgressBar throws when Value goes above Maximum, which is probably 6000 here; that still needs a look in the designer.

I am clamping the new value with Math.Min against 6000 in both places. I am not changing how d is computed, because the clamp handles rounding drift and any step size. The existing guard still stops further updates once the bar reaches the cap. A test should use a d that does not divide 6000 evenly and confirm the loop finishes without an exception, with the bar ending at 6000.